The runner's skin has no coverage for two behaviours. It should play a headbutt animation when an obstacle appears just ahead, but not when only a watermelon is in front of it. Its animation clips should also play at a speed tied to the runner's pace, measured against the skin's legspeed. Both need a test so that later changes to the obstacle code or the animation code cannot quietly break them.

The shared TrackScene setup builds a "skin" object with an Animation component and clips like Run, Hit and Charge. It has no "Headbutt" clip, so a test cannot check IsPlaying("Headbutt") in a meaningful way. I need to add Headbutt to that clip list, and DieGetup with it, since I expect the skin's animation handling to refer to that clip too. After that, the test in EarlierObstacleTests can parent the skin to the runner, attach the animation script with legspeed 125, and run the game for a short while.

The test should fix three things. First, a watermelon 40 units ahead does not trigger a headbutt. Second, every AnimationState's speed stays between 2 and runner.speed / 125. The lower bound of 2 assumes the runner starts at 250 or faster, which I still need to confirm. Third, a StoneWall placed at z 35 does start Headbutt within one 0.02 s frame. Enumerating the states with LINQ's Cast covers every clip, so I add the System.Linq import. The test ends with NoExceptions, as the other tests in this file do.